The start of the game never signs in to Google Play Games. The Google options only work because the social tests force the signed-in flag by hand, and the Facebook tests depend on a helper that plants a login user. A failed Play Games sign-in should leave the player as a guest with Google sign-in off. An id answered later should still reach the server. The share tests should also cover both sides of the retry prompt: offline, the player is asked to retry, and after a share that completes, no prompt appears later.

Today the social tests skip the real Google path. KakaoLogoutRestartsAtThePatchScene and the secession test set Options.bGoogleSignin to true before opening the options, so they never go through a Play Games sign-in. The Facebook tests call FB.SetLoginUser("fb-1") before SoomlaLoginFacebook, and Dispose clears it with FB.SetLoginUser(null). The account code only answers CheckPermission and has no Play Games sign-in that feeds OptionManager. So nothing checks that the start signs in or what happens when sign-in fails.

The plan is to have CheckPermission go on to a GPGSSignin on AccountManager. It authenticates PlayGamesPlatform.Instance.localUser and passes the result to OptionManager.Instance.AuthAccountCallback in the same form AuthAccount uses: id, separator, name on success, or "failed" plus the separator on failure. That keeps one path into the options rather than a second way of setting bGoogleSignin, and the tests can drive the real flow. Where the tests used to set the flag, they call AccountManager.Instance.GPGSSignin(), as the start would. The Facebook tests stop planting a login user. I expect the fake FB now supplies one by itself, but I still need to confirm that against the fake.

The Google callback test becomes a failure test. Setting PlayGamesLocalUser.loginFails for one GPGSSignin call should leave the nickname as "Guest" and Options.bGoogleSignin false. I reset the flag right after the call so later tests are not affected. The same test then feeds "g-77__RESULT_SEP__Sky" to AuthAccountCallback directly and expects googleID "g-77" and googleName "Sky" on the server. That shows a failed sign-in does not stop a later answer from getting through.

The share retry case has to change too. ShareWithoutReturn relied on the dialog never sending the game to the background, and it waited for GS_C_SHARE_REWARD before the prompt. Setting Application.internetReachability to NotReachable is a more honest cause: offline the dialog does not open, so the manager asks whether to retry with "Please check your internet connection." I drop the wait for the share reward from this helper, since offline that is probably not the step that leads to the prompt. Because the test changes a global, Dispose has to put reachability back to ReachableViaLocalAreaNetwork. Otherwise the next test would start offline.

The other side needs checking as well. After a share that does return, the image, upload and cash of 60 are already asserted. I also step the frame driver 220 times at 0.05 s each, which is past the 10 s the manager waits for the dialog to send the game to the background. Then I assert that no popup_set_ok_no(Clone) exists. This checks that a completed share does not later trip the timeout.

Other edge cases: CheckPermission now starts a sign-in, so every test that passes through it gets a GPGSSignin call. I need to check that the fake Play Games user succeeds by default, so existing login flows keep bGoogleSignin as they expect. The Kakao logout and secession tests should still reach the same panels now that the sign-in goes through AuthAccountCallback. Adding the GooglePlayGames using lets the tests reach PlayGamesLocalUser.